When a player action has no selected object, action filtering in Player_Interactions throws a null reference exception at the custom-filtering step, so the action is never processed. Actions without a target should pass through this step cleanly, so that target-less actions still work.

In the second filtering step, the code reads Obj_Properties_Class from newAction.selectedObject unconditionally. If an action arrives with no selected object, that GetComponent call throws right away, before any of the action-specific branches run. Some of those branches, such as the one for UsePillsSet, StirMugWaterSet, SwapMugWater and OpenPresentSet, hand the whole action to useInteractions.FilterAnimationForGenericAction and may not need the primary object's properties at all. So the crash blocks actions that could otherwise be handled.

The smallest fix is to guard the lookup and leave selectedObjectProperties null when there is no object. secondaryObjectProperties already starts out as null, so this fits how the method treats optional properties. I could return early when there is no object, but that would skip the generic branches that may still be valid. Later code that dereferences selectedObjectProperties still needs a look for null handling. A test should run filtering with a null selectedObject and check that there is no exception and that the generic action still gets its animation.